The `CreateClass` helpers take a parameter called `cMethodName`, but they are given a class name. It is matched against type names to create an instance. The misleading name confuses callers and forced comments that apologise for it. Rename the parameter so it says what it really holds, in both copies of `CreateClass`.

`CreateClass` loops over each loaded assembly's exported types. It compares the argument with each type's simple `Name`, using `OrdinalIgnoreCase`, and stops at the first match. It then creates that type. So the argument is a class name, yet it is called `cMethodName`. A comment in the loop and a doc summary in the other project's copy each have to say that, despite the parameter name, it holds a class or type name. Renaming the parameter to `cClassName` fixes the cause, so those excuses can come out. The comment keeps its note that only the simple name is compared, ignoring namespace and case. The summary keeps its description of the first match being created with its parameterless constructor.

Both copies of `CreateClass` need the same rename so the two projects agree. Callers that pass the argument by position are unaffected. Any caller that uses the named-argument form `cMethodName:` would break, so I still need to search for that. Lookup behaviour does not change, so an existing case-insensitive lookup test should still pass as it is.